The enemy spawner's spawn block uses terse, inconsistent local names (_ltg, e1, c1, h1). The tutorial spawner does the same job with different names, and its local variable agent shadows the agent component type. The names should be made readable and consistent across both spawners, so the shared logic is easy to compare and maintain. Behaviour must not change.

Right now the spawner's timer branch runs once timer reaches 2f. It grabs the lightning component into _ltg and triggers it, instantiates enemies[i], and gives the new enemy's agent component (e1) this spawner's points. It then reads the mouseclick2 on the object tagged "terrain" (c1) and copies CamM, CamMT and CamA onto the enemy's health component (h1). The names say nothing. The tutorial spawner runs almost the same sequence but calls these lightningScript, script, changer and enemiesAI, so the two read like different code. It also calls its spawned GameObject agent, which collides with the type name. I'm choosing one vocabulary and using it in both files: lightningScript, script, changer, and enemyHealth for the health component, since enemiesAI is wrong for that. In the tutorial the instance becomes enemy; here it is already newEnemy.

This is a pure rename, and every use sits inside the block. I'm not pulling the shared sequence into a helper. That would touch structure and is probably worth its own change. Nothing gets added to test. What matters is that the build compiles and spawning still triggers lightning and wires points and camera links the same way.